The generation debug grid never shows the dungeon the game actually builds. When a floor is generated, the debug view should size itself to that floor's layout and draw its rooms, so developers can see each generated level and check it.

DrawGenerationDebug already has helpers that rebuild the cells (FillGrid) and paint room data into them (UpdateGrid). The comment notes that data is indexed [y, x] and that the layout's constraintCount follows x. Nothing ties these helpers to the generator, though, so the view is not told when a floor is made. There is a level-data receiver interface with OnDataGenerated(RoomData[,], Random, seed, start location). Implementing it here lets the component be notified like other listeners, and probably means the generator needs no debug-specific calls.

Inside the callback I rebuild the grid before drawing it, because floors can differ in size. The width is _roomData.GetLength(1) and the height is GetLength(0), matching the [y, x] order. Swapping them would mis-shape any floor that is not square. The random generator, seed and start location are not needed here. I still need to check how the generator finds its receivers. A test should generate a floor that is not square and confirm the grid's row and column counts come out right.